The configuration check for the optional duration output validates the duration format setting against the list of date/time formats, while execution reads that same setting as a time-span format. As a result, valid time-span format values may be rejected, or invalid ones accepted, before the action runs. Validation should accept exactly the values execution accepts, and its error message should describe an invalid time-span mode.

Right now, when CFG_DURATION_VARIABLE is set, the validation reads CFG_DURATION_TIME_SPAN and parses it with Enum.TryParse<DateTimeFormat>. It only requires CFG_DURATION_OWN_TIME_SPAN when the result is DateTimeFormat.OwnFormat, and on failure it reports Strings.Error_InvalidModeForTimeFormat. The comment already admits that Execute parses the same value as TimeSpanFormat. Validation and execution disagree because the wrong enum is used here. Any name that exists in one enum but not the other gives a wrong outcome: either a false validation error or a value that passes validation and then fails at run time.

The fix is to parse into TimeSpanFormat, check for TimeSpanFormat.OwnFormat, and report Strings.Error_InvalidModeForTimeSpan. I'd rather align validation with Execute than change Execute, because the setting is a duration, so a time-span format is the right domain. I also need to confirm that TimeSpanFormat has an OwnFormat member and that the Error_InvalidModeForTimeSpan resource string exists. The stale comment should change to say both sides now use TimeSpanFormat. Tests should pin down three things. A time-span-only format name must pass. A name valid only as a date/time format must be rejected with the time-span message. OwnFormat without CFG_DURATION_OWN_TIME_SPAN must still produce an error.